The Salesforce connector entity classes, MacroShare among them, still live under the old PelroLor.LANRINIX namespace root and import it too. The product's namespaces need to move to PelroLor.G4S so the connector lines up with the renamed common and connector assemblies and builds against them consistently.

Today the MacroShare entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, plus the connector's Services, Behaviours, SalesforcePartner and Query namespaces, all under that same LANRINIX root. It also keeps the alias B for Behaviours. The rename touches every file that declares or imports these namespaces. So I do a straight textual swap of the root segment, LANRINIX to G4S, in both the namespace declaration and each using, and keep the rest of the path unchanged. I keep the B alias, because code in the class probably refers to B-qualified behaviour types. The other entity files follow the same pattern. Some put their usings inside the namespace block, and some use aliases like SP or SF. Each keeps its own layout and alias name.

I avoid adding compatibility shims or type forwarders under the old namespace. That would leave two roots in play. Everything outside the ones I am touching still needs a look for leftover LANRINIX references, for example project files, assembly names and any reflection or config strings naming types. A build of the whole solution should confirm nothing still resolves against the old root. A test that loads MacroShare by its new fully qualified name would pin the result down.